The events on the WebService1 SOAP client proxy (namespace WebAPI.WebS) store their subscribers in private fields with meaningless two-letter names such as gz, ha, hb and so on up to hq. Reading or debugging the proxy means checking each add/remove accessor to find which field belongs to which Completed event, and the same goes for the rest of the class. The private fields should have names that say which event they hold. The public events and how subscribing and unsubscribing behave must stay exactly the same, so callers are unaffected.

Today every public Completed event on WebService1, for example set_SaveMoveStockStepOutBill_NewCompleted, set_SaveCheckStockBillCompleted and set_SaveStdWorkQtyBillCompleted, has explicit add and remove accessors. These just do += or -= on a private delegate field. The fields have names like gz, ha, hb, hc and onward to hq. The same pattern shows up in the field declarations in another part of this partial class, where names like nh, ni, nj back events such as GetEmpInfoByID_OBDAREXCompleted. Nothing in those names links a field to its event, so the only way to follow the wiring is to read the accessors.

The behaviour is correct. The problem is readability. It is unclear why the fields have these names, but they make the proxy hard to maintain. My fix is to rename each backing field to the event name plus an Event suffix, so hd becomes set_SaveCheckStockBillCompletedEvent and hq becomes set_SaveStdWorkQtyBillCompletedEvent. The suffix is required because a field in the same class cannot share its event's name. It also follows a convention that makes the field for any event easy to guess.

I could instead turn these into field-like events and drop the accessors altogether. That would be a bigger change. The fields are probably also used directly elsewhere in the class, most likely where each asynchronous operation completes and the handler is raised. Every one of those places would need rewriting. Keeping the explicit accessors and renaming only the fields leaves the structure alone: the public event signatures, their delegate types and the add/remove semantics all stay the same. Code outside the class subscribes through the public event names, so it should see no difference.

The main risk is mismatching a rename. The declarations live in the other part of the partial class, and each one has to change together with its accessors here. Any remaining use of the old names, probably in the completion callbacks, still needs a look and must be updated in the same pass. Otherwise the build breaks, or worse, a callback raises the wrong field. Each field has its own delegate type, so pairing an accessor with the wrong field would almost certainly fail to compile. The compiler is a good safety net against cross-wiring. It will not catch two fields with the same delegate type being swapped, if such a case exists, so I will check each pairing by hand against the event's handler type.

I also have to make sure no new name collides with an existing member. The Event suffix should rule that out, but it is cheap to confirm. The many OBDAREX and _New variants have long, similar names, so I will copy each name straight from its event declaration instead of typing it again.

Behaviour should not change at all, so a test only needs to prove the wiring survived. I would pick a few events, such as set_SaveCheckStockBillCompleted and set_SaveSellOutBill_OBDAREX_NewCompleted. For each, subscribe a handler, drive the completion path, and assert the handler runs exactly once. Then unsubscribe, drive it again, and assert the handler does not run. A clean build of the whole project is the other key check, because the compiler will flag any reference still using an old name.